When the Redis read of a tenant's revoked edge-plugin set fails, the store currently reports that nothing is revoked. During a Redis outage, revoked plugins therefore look allowed. A failed read should surface as an error rather than as an empty revocation list.

In RedisEdgePluginRevocationStore, the method that reads a tenant's set wraps SetMembersAsync on Key(tenantId) in a try/catch. On any exception it logs a warning ("treating as none revoked") and returns an empty HashSet<string>. Callers cannot tell "nothing revoked" apart from "couldn't read". I'll keep the warning log so the failure is still recorded, drop the "treating as none revoked" wording, and rethrow with a bare `throw;` so the stack trace is preserved. I'll also update the inline comment to say an unread set is never taken as nothing revoked.

I'm not adding a cached last-known set or a fallback value. Rethrowing is simpler and leaves the decision about what to do on failure with the caller. The callers of this store still need a look, because they may now see exceptions they didn't handle before. A test should make the Redis database throw on SetMembersAsync and assert that the exception propagates instead of an empty set coming back. A second test should confirm that normal reads still return the members.